A member who first joined with Google and later tries to create an account with the same email and a password gets no workable path today. Signing up with that email should tell them an account already exists, let them confirm with Google, and then link the accounts. That keeps one account per email, signs them in, and lets the new password work from then on.

The test suite already drives the app through a Run harness. It can sign in with Google, sign out, fill the "Create an account" form and tap through alerts, and the in-process server exposes FindEmail so a stored member can be checked. I need to confirm what sign-up does today when the email belongs to an existing Google-only member. Probably it either fails bluntly or creates a duplicate, so the person cannot just add a password. Quietly attaching the password on a bare email match would let anyone who knows the address set one. So the flow should stop with an "Account Exists" alert offering Google. After a successful Google confirmation for that same email, the server links the identity and stores the password that was typed.

The server's sign-up handler, the client alert and its Google button, and the "linked" confirmation probably all need work, and I still need to look at them. The test should pin down several things. The alert appears. Google authentication with the matching email completes the link. The member lands on the home list as Nora Vos. FindEmail then holds "Nora1234" as the password. An edge case to consider later is a Google reply whose email differs from the one entered on the form.